Schedules misbehave as values. Calling Equals(object) with a non-schedule argument throws InvalidCastException instead of returning false. GetHashCode is per instance, so two schedules that compare equal can still miss each other in a HashSet or dictionary. Both overrides should honour the usual equality contract.

Today Equals(object) returns false for null, but otherwise it casts straight to ScheduleBase. Any other object type makes it throw. Switching to an `as` cast hands null to the typed Equals for a non-schedule. I'm assuming that overload already returns false for null, but I'll check that. GetHashCode falls back to base.GetHashCode, which is per instance, while Equals compares fields. Equal schedules then land in different buckets, and a HashSet lookup fails.

The hash must be built only from fields that every Equals override compares. Otherwise equal objects could still hash apart. So I XOR ScheduleID, ScheduleName (null treated as empty), RecurrentType and Type. Subclasses probably compare more fields, but a coarser hash is still correct. I still need to confirm that every Equals override checks those four. A test should put a schedule in a HashSet and find it with a separately built but equal instance, for example an on-startup schedule with the same ID and name.